The online test suite covers the weekly leaderboard letter with two separate tests that build the same three-player setup: one checks that the bonus coins are paid once, the other checks that the letter text names the rank and table with no leftover placeholder token. The duplicated setup adds maintenance cost and makes the suite slower, since each test spins up the game again. I want one test that proves, from a single setup, that the letter reads the correct ranks, has no unreplaced tokens, and pays its bonus coins exactly once.

Today there are two facts in OnlineTests about the same weekly letter. TheWeeklyLeaderboardLetterPaysItsBonusCoinsOnce posts the three stats documents, with the player on 4 and friends on 1 and 7. It starts at the main menu with lastDailyUpdateTime a week back and takes the single FacebookInformation from Top.lettersFacebook. It then asserts 20 bonus coins and goes on to read the letter and check the coin count. TheWeeklyLeaderboardLetterReadsTheRankAndTableWithNoToken posts the same three documents, uses the same StartAtMainMenu call, and only inspects letterText. The second test's setup duplicates the first, so it is only another way to check the same letter.

I'll fold the text checks into the first test and rename it to TheWeeklyLeaderboardLetterReadsTheRanksAndPaysItsBonusCoinsOnce. Right after fetching the letter and asserting bonusCoins is 20, I'll assert that letterText contains "2nd in the Couples Made table" and "2nd in the Reputation table", and that it contains no "@". The "@" check is how the old test checks for a placeholder that never got substituted. Putting these checks before the letter is opened matters. They describe the letter as generated, and they should not depend on anything the read flow does later. The existing comment about the player being 2nd of 3 in both tables already explains both the 20 coins and the expected wording.

After that I'll delete the old standalone test. Nothing else should need to change, because the helpers Post, StatsDoc and StartAtMainMenu are used the same way. The merged test should fail if either rank phrase is wrong, if a token is left in the text, or if the coins are paid twice.